Spawn code in Suika_EX62 and many other enemy scripts checks `Common.getCurrentCharacter() == 3` to decide whether a new spawn should join the super-mode pause. The bare 3 hides that it means Sakuya, which makes the rule hard to read and easy to break. The check should name the character instead.

In Suika_EX62, each spawned kedama and each spawned Suika is parented under pausableObj. When `Common.getCurrentCharacter()` returns 3 and `StageControl.isSuper` is true, the object is also passed to `addSuperPausingRigidbody` on the Pausable component. The literal 3 stands for Sakuya. Comments in other scripts just say "character 3," so a reader has to know that mapping. The same test is copied across Suika, Sukima2, PopEnemy, PopEnemyEX5, Mokou, Yuyuko, Heart, warning and Sukima_EX2, so a wrong number in any one copy would go unnoticed.

I am replacing the literal with `Common.SAKUYA` in both places here and in every sibling script. I am also rewording the comments that say "character 3" so they say Sakuya. I am not refactoring the duplicated block into a shared helper, because that would change control flow across many files and this is only a naming cleanup. Behaviour must stay identical, so `Common.SAKUYA` has to equal 3. A test should confirm that, and confirm that spawns during Sakuya's super still get registered with Pausable.